The test suite never covers the Welcome week competition path from start to finish. Each run starts with the competition popup marked as already shown, so nothing checks what a new user sees. I want a test that pins down the whole journey. The popup appears once after sign-in. If the user declines, they get a "Never mind..." alert that points them to Your Day, and the competition then waits there as an item. Entering it from Your Day gives a "Good luck!" alert, and after that the item is gone.

Right now the Run helper sets AppSettings.ShownCompetitionPopup2020 to true on every test run, so the competition popup is always suppressed. It never touches AppSettings.EnteredCompetition2020, so that value is whatever an earlier test left behind. Because of this, no test can reach the popup, and the entered flag adds hidden state shared between tests. I'll add a competitionShown parameter that defaults to true. It drives both settings together, so existing tests behave the same and both flags are set on each run. One parameter is enough because "shown and entered" and "not shown and not entered" are the two starting states tests need. Being shown but not yet entered can only come about by declining the popup, and the new test reaches that by its own steps.

The new test clears UpdateNoticeReadForCurrentVersion, so the "What's new in briviNex" notice shows first and has to be dismissed with back. That also checks that the competition popup comes after the update notice and does not collide with it. Next the script taps "No, thank you", waits for "Welcome week competition" on Your Day, and opens t-yourdaylist item 2. It taps "Yes please!", confirms "Good luck!", and waits for CS4001 before signing out.

The assertions check the "Never mind..." alert text in full. They check the exact Your Day row ("🎉 | Welcome week competition | You still have time to enter!") and that the next screen shows the "Yes please!" button. They also check that "Good luck!" appears after Your Day, and that the last screen with CS4001 no longer lists the competition. The item index 2 and the screen wording depend on the app and the in-process server, so I still need to confirm them against the real output.